Players can now sit at pianos, vibraphones, drum kits, temple blocks and taikos, and can raise a trumpet. None of these has any sound yet. Each strike should play its proper note: five keys in each of three tones for the melodic instruments, each drum-kit piece, the temple block, and the taiko's centre and rim. Gameplay also needs its own background music alongside the title theme. Without these, the instrument mode is silent and pointless.

Right now the sound registry's id table has ball, slap brandish and slap hit among its effects, and only `title` under bgm. At startup, `MyBehaviour.Order` hands out consecutive ids for each of these, and the highest id sets the size of `sources`. Nothing here gives the instruments an id. I want one grouped `Instrument` class under `se`. Piano, vibraphone and trumpet each get a fifteen-slot array, five keys times lower, middle and upper tone. The drum kit gets named fields (hi_Hats, crash, snare, floor, ride), the temple block a single int, and the taiko `dong` and `ka`.

Ordering each field by hand would take dozens of lines. So I'll use `Orders__Fields` on the instrument object, as the player state code already does for its type class. I still need to check that it walks nested classes and int arrays correctly. I'll place it before the bgm entries so bgm ids follow, and add `gameplay` after `title`. `sources` is sized from the final Id, so it grows by itself. A test should confirm that a piano strike raises the count of the right `instrument.piano` entry (for example Left in the middle tone lands on index 5). It should also confirm that the gameplay bgm is playing.